If saving the chosen workspace fails in the workspace dialog, the dialog still counts as confirmed. The user can then dismiss it even though no workspace was stored. The dialog should only count as confirmed once the workspace has actually been saved and applied.

Right now the confirm handler sets this.bConfirm = true before it calls IniManageModel.SetWorkSpace(_localPath) and assigns ApplicationVariable.workSpace. The comment explains that the flag has to be set before DialogResult = true, because Closing would otherwise cancel the close. But the flag is also set before the persistence step. If SetWorkSpace throws, for example a WebException that the catch handles, the window stays open with bConfirm already true. A later close by the user is then probably no longer cancelled by Closing, so the dialog can end without a workspace being persisted.

The smallest fix is to set the flag after the path is written and kept in ApplicationVariable.workSpace, and still before DialogResult = true. That keeps the ordering the comment needs and puts the flag after the fallible work. I prefer this to resetting the flag in each catch block, which is easy to miss when more handlers are added.

A test should check two things. A throwing SetWorkSpace must leave bConfirm false, so the close stays cancelled. A successful save must still close the dialog with DialogResult true.